The puzzle play scene is hard to read in places. A local named `nextLevelNum` actually holds the current level's number. `LoadLevel` takes a whole level object but calls that parameter `levelNum`. The moves-left counter is stored as `remind`. The page number is worked out with a hard-coded 30, and the level screen's page size is defined separately. I want these names to say what they hold and the page size to come from one place, with the game behaving exactly as it does now.

Nearly all of this is naming. In the reload path, `nextLevelNum` is set from `currentLevel.num`, checked to be at least 0 and below `currentPackage.levelTables.levels.Length`, and then `currentLevel` is reloaded with a 0.3f delay. Nothing about it is "next", so I'll call it `levelNum`. `LoadLevel(Data.Level levelNum, float time)` receives a `Data.Level`, not a number, so its parameter becomes `level`. The callers still need a look. TutorialPopupHandler, for example, passes `Data.Const.defaultLevelTable` through a local named `package` into `puzzleCtrl.LoadLevel`. That local should become `level` too, with its null check left as it is. The moves-left value `remind` becomes `remain`. It is still `currentLevel.flows.Length - puzzleCtrl.moveCount`, and a negative value still shows "-", otherwise "x{n}".

The one real behavioural risk is the page calculation. Right now `page = currentLevel.num / 30`. I want it to divide by `LevelSceneHandler.group`, so the play scene and the level select screen share the same grouping. This is correct only if `group` is 30 and is reachable from here. I need to confirm both before relying on it. If `group` differs from 30, saved `record.page` values will shift.

A test should load a level with num 45 and check that `record.page` comes out as the page the level screen shows for it; the existing comment says page 1. It should also check the move text at the boundary: zero moves left shows "x0", and one move over the limit shows "-". Along the way I'll drop the unused locals I pass, such as `ac` in ClearPopupHandler and `index` in StageWidgetHandler.